The title menu is reachable, but most of what it offers leads nowhere. Choosing New Game, Continue, the player record, the track record, options or the maintenance screen asks the engine for a scene it has no builder for. The stage save, stage load and stage start screens that the game flow needs after a stage or a difficulty pick are missing in the same way. Every screen the title and stage flow can ask for should open by its existing name with its buttons working, so the front end can be played through and tested from start to finish.

Right now the scene registry knows only three names: TitleInitialize, NameEntry and Title. Title builds its root object plus TitleButton1 through TitleButton7, and everything else goes through the Obj helper, which creates a root object with the components it is given. The title scripts and buttons switch scenes by string name: TitleDifficult, StageLoad, PlayerRecord, TrackRecord, TitleOption and Title2. None of those names are in Engine.Scenes, so every menu row except name entry and quit ends at a lookup that fails. StageSave and StageInitialize are probably requested by name later in the game flow, so they need entries too.

The fix is to register each missing scene. Where a scene is a single object, a lambda calling Obj is enough, as NameEntry already does. Title2 and StageInitialize take that form. Where a scene is a root object plus buttons, I follow the Title pattern with a static method. TitleDifficult gets its script and the E, N, H and Exit buttons. TrackRecord gets its script and an end button. TitleOption's root carries TitleOption, Demo and an AudioSource, which suggests the options screen plays a sample sound. PlayerRecord's root also carries SavingLoadingScript.

The harder part is the cross-object references. The numbered StageLoad and StageSave buttons and PlayerRecordK each expose a field (stageLoad, stageSave, playerRecord) that points at their screen's root object. There is no inspector here to fill those fields, so the builder has to do it. I keep the GameObject that Obj returns for the root, then use GetComponent on each button to assign the field. I could have the buttons find the root by name at start-up instead, but that would mean changing several component classes and hiding the dependency. Doing it in the builder keeps the wiring in one place, next to where the objects are created.

Order is the main edge case. The root has to exist before its buttons so the reference can be assigned. The assignment also has to land before the button first reads the field. That probably holds if the engine runs Start after the builder returns, but I still need to check whether anything like Awake runs inside AddComponent and touches the field. StageSave additionally has Next and Title buttons that need no root reference. The component classes named here must all exist with those exact field names, so that needs checking across the project.

Tests should pin the whole path from the title screen. Each menu row, moved to with Down and confirmed with Fire1, should land on its scene name. When a save slot exists, Continue should come first. Each TitleButton tap should land on the matching scene. Quitting should end the game and write the record file. Walking these with NoErrors shows that the scenes build without missing references. Typing the maintenance word should reach Title2.